The select screen's setup code uses meaningless local names like cvcv, phi1, phi12 and phi13 when it looks up the canvas, the SelectUra object, its Panels child and each panel. This makes the code hard to read and maintain. Rename these locals so each one says what object it holds, and keep the behaviour exactly as it is.

In SelectUra's setup, the code finds "Canvas", then the "SelectUra" child, then "Panels", then each "PanelIS (n)" for n from 1 to 20. It caches each PanelIS component in PNL and later moves the SelectUra transform to the SwipedUra x offset. The logic is fine, but the names cvcv, phi1, phi12 and phi13 say nothing about what they hold. I'll rename them to canvas, selectUra, panels and panel. SelectMgr has the same lookup pattern for SelectOmote and gets the same cleanup, so the two files stay readable side by side.

While renaming, I'll drop the redundant .transform on phi1, since it is already a Transform and Find works on it directly. The lookup strings, loop bounds, the ScrName text, the Stage reset and the position assignment must stay the same. Nothing else should move. No test is needed beyond checking that the scene still loads all 20 panels and that the back-side panel set starts at the stored swipe offset.